The BACnetModel value classes are hard to read because of redundant casts. There are casts of an enum value to its own type, double int casts, casts to a base class before calling an inherited method, boxing to object before Set, and void* casts on pointers. These obscure what the code does and make review of real conversions harder. I want those casts cleaned out across the model classes, including this calendar/object-identifier choice value. Behaviour must stay exactly the same.

In this choice value, the branch that handles an object identifier forces its type to CALENDAR. It reaches the first child through CObjTypeBacVal, then casts that again to CEnumeratedBacVal and passes E_OBJS.CALENDAR boxed as object. The XML setter switches on the parsed "t" attribute. Its case labels wrap BACSTAC_DATA_TYPE constants in a cast to BACSTAC_DATA_TYPE. Its default branch builds the SetValueException message through two nested int casts. None of these casts change meaning. They are noise, and they make it harder to spot the one conversion that matters here, parsing the attribute text into the enum.

I'll drop the self-casts on the case labels, collapse the double int cast to a single one, and call Set on the CObjTypeBacVal directly with E_OBJS.CALENDAR. The object-type cleanup in the device/object reference class already calls Set(E_OBJS.DEVICE) on a CObjTypeBacVal, so the unboxed form probably resolves to the enum overload there. I still need to check that the enum overload and the object overload of Set behave the same, since dropping the boxing could pick a different overload. The sibling files get the same treatment: base-type casts before Set, void* casts, and (int) casts on values that are already int.

Edge cases stay as they are. A non-numeric "t" still throws from int.Parse before any child is replaced. An unknown type still throws SetValueException with the same "Invalid Datatype" text and numeric suffix. A test should set an object-identifier variant and confirm its type reads back as CALENDAR. It should load XML for both known types. It should also check that an unknown type yields the same exception message.